The elf knowledge book's buy handler keeps the stat bonus in a variable named `buff01`. The suffix suggests a second buff that doesn't exist. Other prop handlers have the same kind of misleading local names. The names should say what the values are, so readers don't go looking for a missing counterpart.

In `ForestElvesBookKnowledge.BuyExecute`, `Params[0]` is converted to an int and stored in `buff01`. Every friendly unit whose `Summoner` has `specialMonsterCategory == EmployElves` gets that amount through `AddPower`, `AddAgile` and `AddIntelligence`, and its `Grade` goes up by one. There is only one buff, so the "01" suffix is noise and hints at a sibling that isn't there. I'm renaming it to `buff`. The intelligence-only elf book uses the same `buff01` pattern and gets the same rename so the two stay consistent.

Related handlers have the same problem. `GuardKnowledgeBook` calls its value `intelligence` even though it feeds all three stats, so it becomes `attribute`. `FollowProtagonist` uses `abilityId` and `temp` for a monster id and a follow target, so those become `monsterID` and `followTarget`, and their comments are updated to match. This is a pure rename: parameter indices, conversions, conditions and calls stay the same. Existing buy-behaviour tests, if there are any, should still pass unchanged.